The recommend-play popup for Event and Clan shows a title built from a hard-coded English word ("Event" or "Clan") dropped into the localized "let's try play" message. Players in other languages therefore see a mixed-language title. The name of the feature inside that message needs to appear in the player's language, just like the rest of the text.

In UIRecommendPlay, the Event and Clan cases fill txtTitle by passing the literal strings "Event" and "Clan" as the argument to the msg_lets_try_play message. A comment there even notes that these two cases use a fixed English word rather than a localized key. The template gets translated, but the word placed into it never does. The neighbouring cases probably already localize their feature names, since title_tournament sits near msg_lets_try_play in the enum.

The fix is to look up the feature name through LocalizationManager too and pass the result as the argument, the same nested GetLocalizedValue pattern as elsewhere. Hard-coding per-language strings in the popup would just move the problem around. This needs new title_event and title_clan entries in LocalizationKey, and each language's localization data probably needs values for them, or the title will show whatever the lookup returns for a missing key. The stale comment goes away. A test should open the popup for Event and Clan and check that txtTitle contains the localized name, not the English literal.